Under Mono, when one of our modal dialogs is closed by hiding it, the windows the modal loop disabled stay disabled. The main window then ignores all input. The tests currently re-enable the form by hand to work around this. The application itself should leave every window usable after a modal dialog, however the dialog was closed.

Right now our ShowDialog override calls BringToFront and then returns base.ShowDialog. It keeps the form's position, but it does nothing about what the modal loop does to other windows. Mono disables the other open forms for the dialog. When the dialog ends by Hide, it does not turn them back on, so the main form stays dead. I fix this inside the override, which every dialog already goes through. Before showing, I take a snapshot of Application.OpenForms filtered to the forms that are Enabled. After base.ShowDialog returns, I set each of those back to Enabled. I only restore forms that were enabled beforehand, so a window that was deliberately disabled stays that way. The result is kept and returned unchanged.

The test workarounds can then go. The color-picker test stops forcing App.Form.Enabled = true and instead asserts that App.Form.Enabled is true once the dialog is done. That assertion pins down the fix. Reset no longer needs to re-enable gForm, so its summary drops "enabled". A form that gets disposed while the dialog is open is probably worth a look, because setting Enabled on it may misbehave.